The offline licence cache under %LOCALAPPDATA%\{appName}\license-cache.json is plain JSON today, and the toolkit uses any entry in it whose key hash, machine fingerprint, expiry and validation age check out, no matter what wrote the file. The cache should only be trusted when this toolkit wrote it for the current Windows user. Any other file, such as one written by hand, should count as no cache, so the next check goes online. This matters because the cache decides whether the toolkit runs without reaching the licence server.

Right now KeygenValidationCache.Read returns null when the file is missing. Otherwise it deserialises File.ReadAllText(_path) into CachedLicenseState and turns any exception into null. The write path stamps the entry with KeyHash and Fingerprint, creates the folder and calls File.WriteAllText with the serialised state. The result is readable text, and the entry is bound only by the fields inside it, not by who wrote the file.

ProtectedUserFile in Plant3DDataBridge.DataAccess already does what I need. It protects bytes with ProtectedData for the current Windows user, writes through a temp file, and creates the folder itself. Its entropy is fixed to the password use, and its own comment says that entropy exists so a blob made for another purpose does not decrypt. So I add an optional entropy parameter to Write and Read that falls back to the existing value, and give the cache its own constant, Entropy. Reusing the password entropy would let a protected password blob be read as a licence entry. A second helper inside Licensing would duplicate the temp-file and DPAPI code. ProtectedUserFile is internal, so I still need to check that the licensing code can reach it, probably through InternalsVisibleTo or because it builds into the same assembly.

On failure, ProtectedUserFile.Read throws an InvalidOperationException about a stored password. That message does not fit here, but Read() catches everything and returns null, so a plain or foreign file just means no cache. Its doc comment should also mention "cannot be unprotected". Cache files written before this change will not unprotect either, so those users get one online validation and a fresh protected entry. The write path gets simpler because ProtectedUserFile creates the directory, and I serialise straight to UTF-8 bytes.

For tests, I add a Plain fault to An_unusable_cache_does_not_pass_offline. It writes a hand-made plain JSON entry with the right key hash and the FP-THIS fingerprint, and asserts that it does not pass offline. The refusal and deactivate tests currently seed a cache validated an hour ago. They probably need a stale validation time so they keep exercising the online path, and that needs a look once WriteCache goes through the protected format.